Reading an imaging mode's name takes awkward casts in several places of the image processing code. Mode objects and an image's CaptureMode must be cast to ImagingMode before .Name can be read, and that name must be cast to ImagingModeName before it goes to LxImage.GetAutoContrastMinMax. This is noisy and easy to get wrong. Callers should read the name directly, already typed as an imaging mode name, with no change in behaviour.

Today the video-parameter setup groups images with FindAll by comparing ((ImagingMode)i.CaptureMode).Name against ((ImagingMode)mode).Name. It also detects the green fluorescence, red fluorescence and brightfield modes through the same cast to record their indices. The mode_list check does the same. In the montage and channel extraction code, CaptureMode.Name is cast to ImagingModeName for GetAutoContrastMinMax. The likely cause is that the declared types of CaptureMode and ImagingModeEx do not expose Name as an ImagingModeName directly. Every caller therefore patches it up with casts that the compiler cannot fully check. I could keep the casts or wrap them in a helper, but that only hides the mismatch. Fixing the types themselves lets every call site simply use mode.Name and CaptureMode.Name.

The risk is member resolution. If ImagingModeEx declares its own Name that hides the base one, dropping the cast would quietly change which value gets compared. I need to confirm that mode.Name resolves to the same property the cast selected. The type declarations elsewhere have to change to make this compile. Tests should pin down three things: grouping by name, so distinct mode objects with the same name still share one group; the green, red and brightfield indices; and the per-mode auto-contrast ranges.